The live view's options (overlays, screen splitting, repeats shown, defect after-glow, gallery and zoom to defects) are not kept with the system. They should be stored with the system's defect-view enhancement settings and copied along with them, so operators don't lose their view setup.

The system-level class nqSystemSettingsDefectViewEnhancement derives from ObservableSettings. It holds only the auto defect zoom and small-blob outlining values, and its Assign copies just those. The live view options have no place among the system settings. I am putting them in an abstract base that itself derives from ObservableSettings, and making this class derive from it. That keeps the existing StoreIn(System) attribute, the ISettings identity and the IDefectViewEnhancementSettings contract unchanged. The view options then travel with the enhancement settings they belong to. This avoids adding another settings class and settings type for what is really one window's state.

Assign has to copy the inherited options too, so it calls the base's AssignDefectView before the existing fields. Without that call, copies and reverts would silently drop the view options. The base clamps some values, for example the number of repeats to between 1 and MaximumNumberOfRepeatsToShowInLiveView, so copied values stay in range. I still need to check that the system store serialises inherited properties. A test should check that Assign carries over both the base options and the enhancement fields, and that out-of-range repeats are clamped.